The memory game's board setup and its back and home button handlers are hard to follow because the locals have throwaway names: re, ra, aux and auxCardsData in the pairing loop, g in the loops that fade out the grid's children, and sp for the world-position vector in the card script. Anyone reading the pairing logic has to work out which index points into the card list and which into the face pool. I'd like these names to say what they hold, so the code is easier to review and change. Gameplay, card pairing and fade-outs must behave exactly as they do now.

The pairing loop in SLMemoryGame runs once for each of mMatchesToWin. Each pass draws a random position in mCards and a random position in mCardsData. It gives the chosen card index i, sets the front texture, text and audio from the chosen face, and removes that card from mCards. Then it draws a second card from what is left, gives it the same index and face, and removes it too. The face is stored in a side list and taken out of mCardsData, so no face is used twice on one board. After the loop, the stored faces go back into mCardsData. The logic is fine. The trouble is that re and ra look almost the same but index two different lists, and aux tells you nothing. A slip between the two indices would be easy to make and hard to spot.

I'm renaming only. re becomes cardIndex and ra becomes dataIndex, so each name says which list it indexes. aux becomes card. auxCardsData becomes usedCardsData, since it holds the faces used on this board that must go back into the pool. In the back button and home button handlers, the foreach over the children of mGrid's Transform uses g. Those children are the cards, so I'm calling the variable card there as well. In SLMemoryCard, Start and SetShaderParams both build a Vector4 named sp from the transform position and pass it as _WorldPos. worldPos matches the shader property it feeds.

The second half of the pairing pass repeats the first almost line for line, which invites pulling the texture, text and audio setup into a helper. I'm holding off. A helper changes the shape of the method, while a pure rename can be checked by reading alone. A helper may still be worth doing, but as its own change. I'm also keeping the existing comments about mCards ending up empty and faces being put back, because they still describe the code correctly.

Reusing the name card needs care. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I have to check that neither the method holding the pairing loop nor the touch-handling method that holds the two foreach loops already has a local or parameter named card at a scope that would conflict. The two foreach loops sit in separate blocks, so they don't clash with each other. cardIndex, dataIndex and usedCardsData also need the same check against the rest of their method. I'm leaving the foreach variable cd in the restore loop alone; its type already says what it is.

Nothing outside these locals changes. No public member, field or method is renamed, so SetIndex, SetText, SetAudio, SetShaderParams, mCards, mCardsData and the callers of these classes stay as they are. The shader property strings _FrontTex and _WorldPos stay as they are too. Renaming them would break the material binding.

Behaviour should be identical, so a test should check the pairing result, not the names. After setup, every index from 0 to mMatchesToWin minus one should be on exactly two cards, and both cards should share texture, text and audio. No face should be used for two indices on the same board. mCards should be empty after the loop, and mCardsData should hold the same faces as before, possibly in a different order. Pressing back or home should still fade out every child of mGrid. Apart from that, the project compiling cleanly is the main check that no name collides.